The data-access round-trip test also asserts exactly which exception is thrown when an already-inserted entity is inserted again and when a filter names a column that does not exist. We don't want to promise that failure behaviour. The test should cover only the insert, update, count, read and delete round trip.

Right now the test works through `UserAuthentication` rows of one authentication type. It checks the count with an `Eq` filter and reads back the changed token through `GetOneByProperty`. Then it expects `InvalidOperationException` from calling `InsertWithIdentity` on `changed` a second time, and `ArgumentException` from `Count` with `new Eq("NoSuchColumn", 1)`. Only after that does it call `DeleteAllByProperty` and assert that nothing is left. Those two exception checks tie the test to how the data layer happens to fail today, not to anything callers rely on. A rework of error handling would probably break them while the round trip still works.

I could loosen them to "throws something", but that still commits to failing at all. So I'll drop both checks outright. I'll keep the cleanup delete and the empty-result assertion at the end so each run leaves no rows behind. What the test should still pin down is that the count for the type is 3, that the updated token reads back as "new", and that deleting by type leaves no rows.